Several view models carry misspelled identifiers. The "delete all" command is exposed as VyazVseCommand instead of a name matching its VymazVse handler, and the order-edit save routine uses a meaningless local name, obead, for the order it looks up. Similar slips appear in other view models: ModifiCommand, Stronovanych, Custommer, and a zakaznici lambda parameter over employees. These names mislead readers and make bindings hard to find. All of them should read correctly, with no change in behaviour.

In this view model, the command property VyazVseCommand is created as a RelayCommand over VymazVse, next to a correctly spelled VymazCommand. The typo breaks the naming pattern, so anyone searching for the "delete all" command by its handler name misses it. I rename it to VymazVseCommand in both the declaration and the constructor. The sales view model has the identical property and assignment, so I rename it there too and keep the two screens consistent. These are public command properties, probably bound by name from XAML. A binding to the old name would not fail at compile time; it would just leave the button inert. So I need to check every view that binds VyazVseCommand, and ModifiCommand as well, and update it in the same change.

In the save path, obead becomes objednavka, and the comment above it changes to match. The lookup via Data.Objednavky.Local.SingleOrDefault, the assignment of KolekcePolozkyObjednavky, SaveChanges and the navigation back all stay as they are. This is a pure rename; the handling of a missing order is out of scope here. The sibling renames are a private field, a public computed property, and a lambda parameter. Any XAML binding to PocetStronovanychObjednavek still needs a look. A test should confirm the renamed commands are non-null after construction and that the views' buttons still invoke them.